Calling HDAdditionalReflectionDataExtensions.RequestRenderNextUpdate on a ReflectionProbe does nothing useful today. The method-info field it relies on is never set, so the native call has no method to invoke. Scripts need this call to work so they can ask a probe to re-render on the next update.

The HDAdditionalReflectionDataExtensions wrapper declares NativeMethodInfoPtr_RequestRenderNextUpdate_Public_Static_Void_ReflectionProbe_0 as a static readonly field. Nothing ever assigns it. There is also no class pointer for the type and no static constructor, so the field stays zero and the wrapper invokes nothing. Other wrappers in this HDRP namespace use the same setup for their static initialisation: ProbeRenderStepsExt, HDAdditionalLightData and CustomPostProcessVolumeComponent each get a static constructor that looks up the class, runs il2cpp_runtime_class_init, then resolves each method pointer through IL2CPP.GetIl2CppMethod.

This is a static class, so Il2CppClassPointerStore<T> with the static class as T is probably not an option. I'll do what ProbeRenderStepsExt does and keep a private static NativeClassPtr field. I'll look it up in Unity.RenderPipelines.HighDefinition.Runtime.dll and resolve RequestRenderNextUpdate with a System.Void return and a UnityEngine.ReflectionProbe parameter. Any mismatch in those strings leaves the pointer invalid, so a test should check that the resolved pointer is non-zero and that the call goes through without raising.